The subscription handler that reacts to explorer-node publication events is hard to read. Its event loop casts each event to a local named objTemp1, objTemp2 or objTemp3, and the reader has to look back at the cast to see which of these means an added node, a removed node or a property change. I want those locals to say what they hold, so the handler reads as plain intent. Behaviour must not change at all, since the file list relies on these handlers for adds, removes, renames, open, expand, refresh and local-path resets.

Right now the loop over events does an "as" cast into three locals with meaningless numbered names. objTemp1 holds an ObjectAddedPublicationEvent whose NewValue goes to InternalNodeAddedHandler. objTemp2 holds an ObjectRemovedPublicationEvent whose OldValue, if it is an IExplorerNode, is taken out of FileList. objTemp3 holds a PropertyChangedPublicationEvent, and its PropertyName is checked against "name", "isOpen", "localPath", "isExpanded" and "refresh". The names hide what each branch is about, and the property-changed branch refers to objTemp3 again and again, which makes it the hardest to scan.

I'll rename these to added, removed and changed. These short names match the event type names and read well in lines like changed.PropertyName == "isExpanded". I thought about switching to C# pattern matching ("if (e is ObjectAddedPublicationEvent added)"), but that would also change the code's form and depends on the language version the project builds with, which I'd need to check. A rename keeps the scope small and the review easy. I'm keeping every string literal, each null check and each continue exactly as they are. That includes the pre-existing case where the "name" branch calls FileList.Update even when source is null, because this pass is about naming and not behaviour. The same pass also renames webBrowser1 to webBrowser in the command tooltip handler.

The new names are locals scoped to each loop iteration, so nothing outside the method can see them. I only need to make sure none of added, removed or changed already exists in that scope, for example as a field or parameter the compiler would complain about or that could quietly shadow something. No new test logic is called for. The existing tests for add, remove and each property name should pass unchanged, and a clean build is the main proof.